The gun-constructor scripts are hard to read and review. Many simple property updates in the Colt 1851 script, such as moving the flask, resetting the trigger, turning the camera to the other side, positioning the tutorial arrow and fading GUI hints, are wrapped in extra temporaries. These are variables with unclear names, some of them C# keywords escaped with @, that get assigned once and are never read. The same clutter appears in the sibling weapon scripts. The code should read plainly, with each value set directly and behaviour left exactly as it is.

In this class, a component update that should take one or two statements often takes four to eight. When a transform or GUI value changes, the code copies the struct, for example flaskTransform.position into x. It then sets a field through a chained assignment such as `x.y = (by = w)` and writes the struct back through another chain such as `flaskTransform.position = (@do = x)`. The inner targets (`by`, `@do`, `@add`, `@and`, `@if`, `@in`, `@is`, `on`, `fps` and others) are declared just before use and never read again. Some cases go further. In the "other side" camera coroutine, `int a = y = 180;` threads 180 through two ints before it reaches `i.y`. In the return path, `0` goes through `@do` and `w`, and the Euler angles come through `@if` as well. FadeIn and FadeOut each declare four unused temporaries outside their loops and reassign them on every frame. Separately, `reloadVar` and `chamberRotVar` are declared with `default(int)` and then assigned Random.Range(0, 10) on the next line.

Nothing here is a functional bug. The cost is readability. The escaped keyword names make it look as though `do`, `if` or `in` carry meaning. A reader has to check each temporary to be sure it is dead, and that slows every review of the flask, trigger and tutorial logic that the surrounding comments try to explain.

I will keep the copy, modify and assign-back shape for Vector3 and Color. It is needed: these are structs returned from properties, so something like `transform.position.y = w` does not compile. Building a new Vector3 from three components would also be more verbose and would re-read the other axes. So each site becomes a local copy, one field assignment and one write-back, with the chained temporaries dropped. Where a named local still helps, I keep it, such as `le0`/`le2`/`le4` in the flask drag, `aibs` from triggerCalc, `i` from triggerReturnPosition, and `z` in FadeIn. Where the local only held a literal, I assign the literal directly: 180 and 0 for the camera yaw, -0.2 for the arrow scale, 0 and 0.5 for the fade alpha. The two Random.Range locals become single initialising declarations.

The edge cases are implicit conversions. Several values started as ints (`a = 180`, `w = 0`, `i = 0` for the arrow) and were widened to float on assignment to a Vector3 or Color field. Assigning the int literal straight to the float field converts it the same way, so the yaw is still exactly 180 or 0 and the alpha still starts at 0. The fade loops must keep their bounds and step. FadeIn still steps from 0 by 0.025 while below 0.5 and then sets 0.5 exactly. FadeOut still steps down from 0.5 while above 0, disables the texture and resets alpha to 0.5. Any logic that sits after these statements, such as viewDifferentOffset = 3.4 or slidingTrigger = false, stays as it is.

The sibling scripts have the same pattern: declare-then-assign pairs for the accelerometer deltas, shake magnitude, camera targets and zoom counters, and a chain of Resources.Load textures passed through throwaway locals. I will tidy those in the same pass so the scripts stay consistent. Each of those sites still needs its own check that no temporary is read later.

Because this is a pure cleanup, the test target is unchanged behaviour. Toggling views should set the camera's local y rotation to 180 and back to 0 with the same offsets. The hint fades should reach 0.5 alpha and be disabled with alpha reset to 0.5. The dropped flask should keep falling with growing acceleration. The trigger should snap back to triggerReturnPosition, and the tutorial arrow should get x scale 0 or -0.2 depending on the branch. A compile with no new warnings, plus a play-through of reload, fire and view switching, should confirm this.